Some local variables in the reporting add-on have names that say nothing about what they hold. One example is the list that seeds the stored-procedure parameters with the procedure name. Readers have to trace each one to learn its purpose. Rename them so the code reads clearly, with no change in behaviour.

When callaza_i_bReturn is true, the code builds an ArrayList named vAs and adds vProcedure to it. It then clones that list into callaza_alParameters2 and appends the time stamp, form number, template type and the rest, in the order the comment says the stored procedure expects. The name vAs does not say that the list is the template head of the parameter list. It also breaks the callaza_ prefix convention used around it. I'm renaming it to callaza_alTemplate, which fits the callaza_al pattern already used by callaza_alParameters2. The same cleanup covers sRetezec and sA28 in the grid-total and unit-column validation code. Those become names that describe their content, sItemCelkom and sUnitColumn.

This is a rename only. The clone, the order of the Add calls and the parameter order stay exactly as they are. All I need to check is that every reference to the old names in each method is updated so it still compiles. No new test is needed beyond making sure the existing flows still build and run the same way.